Several numeric fields on the installer's settings screens accept out-of-range input without complaint. A negative, NaN or very large value for the scaled values, the running hours or the energy total is quietly turned into some arbitrary number and sent to the unit. It should be refused like any other bad input. In the same way, an IP part above 255, a MAC part that is not two hex digits, or a MAC address that does not come out as 12 hex digits gets through or is sent half-formed. Bad input should stop the write before anything reaches the device, since a wrong value written there is hard to notice.

Right now the scaled writes (the ULIdiv10 and ULIdiv100 cases, the running-hours conversion to minutes, and the energy total in hundredths) all cast a double straight to uint. That cast is unchecked, so a value outside the uint range does not throw. It gives an unspecified result. The running-hours and energy helpers already have an OverflowException catch that was clearly meant to refuse such input, but that catch never fires. The comment on the energy total even says NaN or negative text escapes as a different exception, which only describes the gap.

The smallest fix that matches what the code already intends is to wrap each of these casts in checked. Then a negative result below zero after truncation, a value past uint.MaxValue, or NaN raises OverflowException, and the existing handlers catch it. I prefer this to hand-written range tests because the catch blocks are already there and the conversion then says what it means. There are edge cases. Something like "-0.001" still truncates to 0 and is accepted. The energy total's half-up step uses mjunk % 1, which is negative for negative input, so no bump happens there and the checked cast does the refusing. I'll update that comment to say the value is refused. For the ULIdiv cases I still need to look at the enclosing try to confirm an OverflowException ends in a failure status rather than escaping.

StringToIPAddress has two branches. In the dotted branch each part goes through int.Parse and then {0:X2}. So 300 becomes three hex digits, and a negative value formats as a long two's-complement string, and either way the output length shifts. Parsing with byte.Parse limits each part to 0–255 and throws on anything else. In the MAC branch only the length of each part is checked. I'll add a hex parse with AllowHexSpecifier so "zz" throws instead of passing through. Whether callers catch the FormatException and OverflowException these new parses raise still needs a look.

The MAC writer then sends the result on without checking it, so an empty string from a rejected part would go out wrapped in the unlock and lock on 0x0C. I'll refuse unless the converted text is exactly 12 characters. The check comes before the unlock, so nothing is sent, and it shows WriteFail and returns false. The summary comment should say this too.

Tests should cover several things. Running hours "1.5" still gives 90, and "-1", "NaN" and a huge value are refused. Energy "12.345" still gives 1235, and a negative value is refused. The ULIdiv cases write valid values unchanged and fail cleanly on out-of-range ones. An IP part of 256 or -1 is rejected. A MAC with a non-hex pair, or one with too few parts, leads to no WriteVariable call at all.